In Skill_bp_modifier.Start, the amount read from the "count" option is stored in a local called only `value`. That makes it unclear that this number is the BP added to each distinct target player. The local should carry a name that states its meaning, with no change in behaviour.

Start reads the count option through OptionValue.GetInt, with 0 as the default. It collects the distinct non-null SelfBattlePlayer of the target cards and registers an AddBp vfx for each player with that number. It sets IsActivity to true only when there is at least one player and the number is nonzero. The generic name `value` hides all this, and a reader has to follow it into AddBp to learn that it is a BP increment. I am renaming it to addBpCount, which matches the other renames of vague locals like `text` going on nearby. Renaming the option key or wrapping the read in a helper would reach beyond this method, so I keep it local.

Every use sits inside Start: the AddBp call and the IsActivity condition. Both must switch to the new name together. Behaviour stays the same, including when the count is zero or negative. Existing tests of IsActivity and of the BP added should pass unchanged.